Comments in the CostIcon script begin with a lowercase word, while the rest of the codebase is moving to a consistent style where every comment opens with a capital letter. The two comments above the SetTo overloads should follow that convention so the code reads uniformly.

CostIcon has two SetTo overloads, each with a one-line comment. One says that a shop Cost shows its clips, else its umami, else its first item. The other says that an umami price shown beside what the player holds turns red when it can't be paid. Both sentences open in lowercase. Other scripts are being brought to a capitalized-comment style at the same time, including CurrencyCounter, EntityView, LevelUpCounter, PassengerMenu and SaveFileButtonFlag, so this file should match them.

The fix is only to capitalize the first word of each comment and keep the wording as it is. Rewording could change what the comments say about behaviour, so I leave the text alone. Some other files in this sweep also turn expression-bodied members into block bodies. CostIcon's lines near these comments are ordinary method bodies, so there is nothing like that to change here. Nothing compiled changes, so no test applies. A build check is enough to confirm nothing broke.